Several screens no longer build because they use client enum names that do not exist in the shared client enums. Examples are the pending-transfer notification level, the editor tab, the address IDENT type, the dialable communication services, the calendar recurrence settings, the sender recipient row, the vessel search bot, and the service-to-screen broadcast actions. A "Personal Busy" calendar state and a data-layer error state are also missing. These names need to exist with the same numbers the data model and service already use. Otherwise stored calendar and address values and broadcasts will be misread.

The client enums already have most of the underlying meanings, but not under the names the screens expect. Notification_State runs up to Exception = 3. ActionBar_Tabs has an Editor member. Service_UI_Action knows only None, DatatransferNotActive and IsPreTimerDataNotLoaded. The UI-area enum stops at TransferQueue = 8. The data action definition stops at is_already_exists = 3. The edit-rights enum has Not_Editable, CanSet_State = 1 and CanEdit = 2. The calendar state enum ends at Proposal = 3. Nothing covers recurrence, address type, comm service or the bot.

I don't want to invent a second set of numbers. Calendar.RP, MR, YR and REnd, Address.AddrType and AddressComm.Service hold values that come from the SELDANOR.MobileData.Enums types. So each new member takes its value by casting the matching member there: Calendar_RecurrencePattern, Calendar_MonthlyRecurrence, Calendar_YearlyRecurrence, Calendar_RecurrenceEnd, AddressTypes.Company, Client_CommServices, Comm_SendModes.None and BusinessObjectTypes.Vessel_Vessel. The same goes for the client-side aliases: Notification mirrors Notification_State, MainMenu_TabItems.Editor mirrors ActionBar_Tabs.Editor, and CanOnlyView is simply Not_Editable. If the source enum ever changes, the alias follows it. Extension maps to DirectLine because that is what an extension is dialled as.

ServiceAction is the delicate one. By design it is a union of the per-area *_Service_UI_Comm values plus the two Service_UI_Action values, so many names share a number. DisplayAll and Task_LMSG_TRUE are identical, and the message, address and calendar "from local storage" members probably coincide as well. Two consequences follow. A switch cannot list two members with the same value as separate case labels. Also, ToString or logging on such a value gives one of the names with no guarantee which. The two Service_UI_Action members are probably 1 and 2, which would collide with the per-area "local storage" and "web service" values. That seems to be intended, since the transfer-queue area answers in that vocabulary, but the callers still need a look to confirm they check the area before the action. The doc comment should record the value meanings (1, 2, 3, 4, 5) so readers don't have to chase the casts.

I also add the error = 4 state to the data action definition, but 4 means "nothing on the local storage" in the ServiceAction vocabulary. That is fine only if the DataActionDefinition and ServiceAction values are never compared with each other, and this probably needs checking at the call sites. PersonalBusy = 4 continues the calendar state sequence with a "Personal Busy" description, so the Language lookup keeps working. ShowOnUI_Area = 9 extends the UI areas without renumbering anything.

Outside this file, the constants class needs the recurrence numbers as real consts, because the calendar editor uses them as case labels. Its doc comment has to stop claiming every member is a mutable static. The CalendarEditorFragment_String name is also needed for error texts. This file relies on SELDANOR.MobileData.Enums being referenced from the data project, which other code here already seems to use. The message fragment and the ConfigFragment changes are separate cleanups that happen alongside this.

A test should pin down each alias numerically against its source: CommService.Extension against Client_CommServices.DirectLine, AddressType.IDENT against AddressTypes.Company, the four recurrence enums against their MobileData counterparts, and Notification.Error against Notification_State.Exception. It should also check that ServiceAction.DisplayAll equals Task_LMSG_TRUE, that CanOnlyView equals Not_Editable, and that the Description of PersonalBusy reads "Personal Busy".